When the interface language is loaded or switched, any line in meniu.txt that lacks a column for the selected language throws an exception and breaks the translation. Such incomplete lines should be skipped so the remaining captions still get translated.

Right now, when the language is first applied, each line of meniu.txt is split and ProcessControls gets l[3] (the current control text) and l[index_limbaj + 3] (the translation). The comment already says a line with too few columns throws. The switch path has the same problem: it indexes l1[old_index + 3] and l1[new_index + 3] with no length check. A partial file, or a line that is missing a translation column, probably ends the whole loop with an IndexOutOfRangeException, so later lines never get processed.

The least disruptive fix is to guard each call and skip any line that is too short. In the first loop that means requiring l.Length > index_limbaj + 3. In the switch loop I check against Math.Max(old_index, new_index) + 3, so both columns have to exist. I update the comment to match. A test should use a meniu.txt with one short line between full ones and confirm that no exception is thrown and that the lines after it are still translated, in both the initial-load path and the switch path.